Users preparing this year's filing have to retype every prior-period figure by hand, even when they have last year's instance zip. The add-in's menu should offer a way to pick that zip and fill the generated sheets' prior-period column from it. This saves rework and avoids typing errors.

The menu handler is a switch over command names, with regions such as "About". None of its cases imports anything from a previous filing. I am adding a "PriorYearData" case. It opens a file dialog titled through LngLbl.Get, with a zip filter. On OK it hands the chosen file to PriorYearData.ImportDataFromZip, targeting PriorYearData._NewSheets. If the user cancels, nothing happens. The menu stays a thin dispatcher, so the import class owns the matching logic, the overwrite confirmation and the report of unmatched facts. I will still check what each positional argument means before relying on it.

The test drives this path end to end. The current period is 2024 and the previous is 2023. A zip whose current period is 2023 should fill column F with its 2023 values. Column E must keep what was typed, and formula totals such as F18 must stay formulas. Two things get listed as unmatched: a 2022 fact that has no column, and a Revenue fact that no generated sheet shows. The user should first be warned that prior-period cells will be overwritten.